The disk-move routines restart themselves unconditionally after each move, so when a disk's start offset has actually changed the process recurses again and again instead of finishing. Also, if the ESX connection fails, powering on the VM crashes on a null connection. The move should complete normally, and power-on should not fail when no connection exists.

Right now StartMoveAllDisk and the per-disk loop in StartMoveLogicalDisk end each move by aborting the progress thread, recording percentDiskEnd, and calling themselves again with the same diskSpecificator. The comment says the re-run is there because the drive has changed, but nothing limits it. I only want to re-run when the entry's OfssetOfStart still equals NewOfssetOfStart, comparing the same StructForDisk entry the branch just handled (index number in one place, i in the other). I keep the recursion behind that condition rather than deleting it, since the re-scan is still wanted in that case. Whether this comparison really ends the recursion depends on how those offsets get updated elsewhere, and I still need to check that.

Separately, ConnectToEsx can probably return null, and PowerOn is then called on it. I guard that call only. The sleep, thread abort and 100% report still run. Tests should check that a move with a changed offset does not call itself again, and that power-on with a null connection gets through without an exception.